Changing the database password is unreliable. The app can start using the new password before the database file has actually been re-keyed, so a failed change leaves the app and the file out of step. The change should apply only once it succeeds.

The password-change routine first checks the old password. It then builds a SqlCeEngine from getConnectionString(), assigns the encrypted new password to the password field, and only after that calls Compact with getConnectionString() again. Because the field is updated before compacting, that second connection string probably already carries the new password and names the same file as the source. Compacting into the existing file that way is probably not reliable. Even if it were, an exception from Compact leaves the field holding a password the file does not accept. The engine is also never disposed, and the same goes for the one used in CreateDatabase.

I'll compact in place by passing an empty Data Source, with the new encrypted password and Encrypt Database=True spelled out, and assign the field only after Compact returns. Both engines go into using blocks. EncryptPassword is called twice, so it should be deterministic, which needs a look. A test should check two things: a successful change lets the database open with the new password, and a failed compact leaves the old one in effect.